The stamp-completion checks for map puzzle, map quiz and flag quiz each pick a region-wide progress category by adding the area's value to a hard-coded 20. That number silently assumes ALL_ASIA sits at index 20 in each ProgressCategory enum. If anyone adds, removes or reorders categories before it, the checks start reading the wrong category and stamps are awarded or withheld incorrectly, with no compile error to warn us. The lookup should be tied to the real position of the region-wide categories in each enum, so that it keeps working when the enums grow.

Right now IsCompleteMP, IsCompleteMQ and IsCompleteFQ each cast 20 + (int)area to their own ProgressCategory type, then compare CategoryProgressStatus with Accomplished. The comments explain that 20 is meant to be ALL_ASIA's index and that the ALL_ entries follow it in CountryArea order. The arithmetic itself is fine. The trouble is that the base is a bare literal, written three times, and each copy depends on a different enum (MapPuzzle, MapQuiz, FlagQuiz). Nothing ties those enums to one another, so one could shift without the others.

The smallest fix is to replace each 20 with (int)ProgressCategory.ALL_ASIA from the matching nested type. That anchors each lookup to its own enum, and the compiler then tracks where ALL_ASIA actually sits. I could also build a switch or a dictionary from CountryArea to category, which would drop the ordering assumption completely. But that means listing every region three times, and it changes more than this problem needs. The offset approach keeps the existing contract and only removes the magic number. The remaining assumption is that the ALL_ entries stay contiguous after ALL_ASIA, in CountryArea order. I'll reword the comments so they refer to ALL_ASIA instead of "index 20", which would otherwise go stale.

Assuming ALL_ASIA is currently 20 in all three enums, behaviour does not change today. That is worth confirming in each enum before I edit. A useful test would loop over every CountryArea value and check that each of the three lookups returns the category whose name matches the area's ALL_ counterpart. That test pins down both the base and the contiguous ordering, so a future reorder fails loudly rather than mis-awarding stamps. No other code has to change.